The puzzle-loading and block-placement code in the cohesion game manager is hard to follow. Locals are called hulp, hulp1, hulp2, hulp3, temp, str1 and getalbiep, and a parameter is called ask2code. None of these names say what the value holds. There is also a rotation variable that nothing uses, a stray double semicolon, and a board loop that hard-codes 4 instead of using the map width. I want names that read as what they are and loop bounds tied to the map's own size, with no change in how puzzles load or play.

The code has three working pieces. The setup routine reads puzzelnummer and level from the global FSM variables and fills levelmap through OntleedPuzzel. It then walks the grid and places one block from blokjeslijst per non-zero cell, using teller as the block counter. The grouping routine casts four rays of length 1 from each block and parents any same-named neighbour's root under the block's root. OntleedPuzzel finds the right puzzle by counting difficulty matches in the level file, then reads triples of x, y and kind, mapping the four colour codes to 1 through 4. GetGetal and ZetIndex are small cursor-based parsers. All of it works. The trouble is that the names hide the meaning: hulp is an int id in one place, a string accumulator in another and a char in a third.

I want to rename each of these by its role. The distance in the grouping raycasts is a ray length, so it becomes afstand. The y constant in placement is a height, hoogte, and the resulting vector is blokpos. In OntleedPuzzel, temp counts matches found, so gevonden. hulp holds the puzzle id at the start of each line, so id. getalbiep is the block kind, matching the existing "aard blokje" comment, so aard. In GetGetal, str1 is the current character (teken) and hulp is the digit string being built (getal). In ZetIndex, the char becomes teken and the parameter becomes asciicode, which is what the doc comment should say too. These are all locals or a private method's parameter. Nothing outside those methods refers to them, so renaming cannot break callers.

Two bits of noise go away. The rotatie quaternion is built from Euler(0, 180, 0) and never used. The "teller = 0; ;" line loses its empty statement. I keep the comment about resetting teller after parsing, because the reset is load-bearing: teller doubles as the text cursor and as the block count.

The placement loop runs i and j from 0 while they are below 4. I would rather bound it by mapbreedte, the width field that probably also sizes levelmap, so the loop cannot drift out of step with the array. This only keeps behaviour identical if mapbreedte is 4 today, and I need to confirm that where it is declared and assigned. One caveat: the centring offset of 1.5 and the comment about cells (0,0) and (3,3) still describe a four-wide board. A different width would need those revisited, but that is outside what I am changing.

Edge cases are mostly about not changing semantics by accident. In ZetIndex, comparing teken against an int asciicode is the same char-to-int comparison as before. The do-while shapes in GetGetal and OntleedPuzzel stay as they are, including the step back of teller after the first scan. The id loop still stops at the first line whose id differs from puzzelteller, and the first-puzzle special case still calls GetGetal once on puzzelstring. I leave the Debug.Log in and just point it at id.

A test should load a known puzzle for a fixed level and puzzelnummer, then check three things. First, levelmap holds the same kinds at the same cells as before. Second, teller equals the number of non-zero cells. Third, each active block sits at (i − 1.5, 1.95, 1.5 − j). For the parsers, GetGetal on input with leading non-digits should return the number and leave teller on the first character after it. ZetIndex with aantal 2 should leave index just past the second occurrence of the given character. A grouping check, where two same-coloured adjacent blocks end up under one root, would show the renamed afstand still limits grouping to direct neighbours.